The campaign view test hardcodes the mission IDs it expects for sector c1s1. When the served campaign data adds, removes or renames missions in that sector, the test fails even though the view is correct. It should check against whatever the game data actually defines for the sector.

Right now the test opens the campaign view, pulls the private sectorItemsQuickRef dictionary, and takes missionItemOrgQuickRef for "c1s1". It then asserts the sorted keys equal exactly "c1s1m1", "c1s1m2" and "c1s1m3". That literal list duplicates content that lives in CampaignDefinitions.json. So the test really checks the data file's contents rather than whether the view builds one item per mission.

I'll derive the expected set from TestEnvironment.GameData("CampaignDefinitions.json"). I take its "missions" array as LitJson.JsonData entries, filter on sectorID == "c1s1", and project the id. Both sides are ordered before comparing, so the order of entries in the file doesn't matter. The test should keep pinning set equality: no missing or extra mission items for the sector. One edge case is that a sector with zero served missions would pass trivially. That's acceptable here, but it's worth remembering.